The fractal geometry generator's "dog's walk" construction declares the locals `Bx` and `By` and fills them from `B.x`/`B.y` in both branches, but never reads them again. The compiler flags them as assigned but unused, which clutters the build output and makes readers wonder what they are for. Remove the dead variables without changing the generated geometry.

In the dog's-walk construction the method computes dx and dy from A and B, halves the segment length into d, takes the walk angle with Math.Atan2, and then builds C1 and C2 from Ax and Ay plus d-length steps at offset angles. One branch uses angle minus π/3 and the other angle plus π/3. Bx and By are declared once and assigned from B.x and B.y in both branches, but nothing reads them. Everything involving B already goes through dx and dy, which read B.x and B.y directly. That is why the compiler warns about them.

The clean fix is to drop Bx and By from the shared declaration and remove their assignments in both branches. Ax and Ay stay because C1x and C1y use them. I need to check the rest of the method, beyond the C2 lines, for any later use of Bx or By before deleting them. If one exists, it will show up as a compile error. No output should change. A useful check is to generate a fractal before and after and confirm the point sequences are identical for the same input.